Calling Equals on this model throws an ArgumentNullException when this instance has a list such as Genders, Children or RequiredChildren set and the other instance has that list null. The comparison should return false instead, so that equality checks never crash.

Each list clause in Equals reads as reference equality, or this side non-null and SequenceEqual against the other side. If both lists are null, or are the same object, the reference check short-circuits. If only this side is null, the second branch fails on its null check. But if this side has a list and other's is null, SequenceEqual receives a null second argument and throws. The comment above the return even admits that only "this side" is guarded. The fix is to require other's list to be non-null too, for Genders, Children and RequiredChildren, and to change the comment to "either side". I keep the same inline form as the surrounding clauses rather than catching the exception or adding a helper. That keeps the null case ordinary control flow and leaves the clause pattern uniform.

The clauses between Genders and Children are not touched here. If any of them compare lists the same way, they probably need the same guard, and I should check. Tests should cover a model with Genders set compared to one with Genders null, which should give false and no exception. The reversed order should also give false. Both null should give true, and equal element sequences should give true. The same cases should be repeated for Children and RequiredChildren.